When saving the dictionary search settings in all-dictionary mode, ticking every entry flips the mode to selected-dictionary search. Also, with nothing ticked, settings get saved even though the dialog refuses to close. The search mode should stay as chosen, and an empty selection should save nothing.

In the save routine, when rdoTotalSearch is checked the code calls SelectionCheckBox(true) so every entry is stored as True. Those programmatic ticks probably raise the checkbox change handlers, which treat a tick as the user picking individual dictionaries and switch the radio to selected-dictionary search. That means rdoTotalSearch.Checked is read after it has already been flipped. The code already has an m_ClickRadio flag. I set it around the SelectionCheckBox call and clear it afterwards. That reuses the existing suppression rather than detaching handlers. I still need to confirm the handlers actually honor m_ClickRadio in this direction.

Separately, the closing check refuses to close when no box is ticked. The save still writes IsDicTotalSearch and clears SearchingOrder, so a blocked close leaves a half-updated config. I return early when IsCheckBox() is false, before the config is touched. Tests should pin down two things. A save in total-search mode must keep IsDicTotalSearch true. A save with nothing ticked must leave SearchingOrder unchanged.